The Administration / Users tests cover the user list, adding a user, and the form refusing a user with no password. They do not cover two things admins do every day: renaming an existing user, and disabling one. Tests are wanted that open the Users modal, double-click a user's row to edit the full name and save it, and use a row's Disable action. Each test should then check both the screen and what the server stored. The tests must hold up when the grid reloads mid-interaction and when a click opens a confirmation dialog.

Right now the test class has its own `Fill` helper, which finds an input by placeholder and calls bUnit's synchronous `Change`. It uses the base context's `Click`, which synchronously clicks the first matching element whose trimmed text starts with the label. That works for the add-user flow. For edit and disable, though, I have to act on a grid row, and the grid reloads after saves and after opening. If a reload renders between finding an element and firing its event, bUnit raises `UnknownEventHandlerIdException`, because the handler id on the stale element no longer exists. There is a second problem: a handler that opens a confirmation dialog, which disabling probably does, awaits the dialog. A synchronous click, or an awaited async one, would hang until the dialog is answered.

I'll put one retry helper, `Act`, in `AdminModalContext`. It takes a func that finds the element afresh and fires the event. If the func throws `UnknownEventHandlerIdException`, it waits 50 ms and tries again, up to 20 retries. When the fire succeeds, it waits for whichever comes first, the handler task or 200 ms. If the handler has already faulted, it rethrows. That way a handler stuck waiting on a dialog doesn't block the test, and a real failure still surfaces. `Click` and `Fill` both become Task-returning wrappers over `Act`, using `ClickAsync` and `ChangeAsync`. The local `Fill` goes away so every admin test shares the same behaviour. Retrying on the one exception type, instead of adding a fixed sleep before each action, keeps the tests fast and aimed at the actual race.

Changing the return type means every existing caller must await `Click` and `Fill`. That applies to both existing add-user tests here, and probably to other test classes built on `AdminModalContext`; I'll check them all. A `Click` that isn't awaited would compile, only as a warning, and then silently race.

For the new tests I add a `Row(text)` helper that returns the first `tr` whose text contains the given name. It re-queries every time, so it works inside `Act` and inside `WaitForAssertion`. The edit test double-clicks Wes Client's row and waits for the form, recognised by "Confirm Password". It fills "Wes Renamed", saves, and waits for the form to close. Then it checks that the list shows the new name and that the stored user for webclient@velvobex.test has that FullName. The disable test clicks the span whose trimmed text is exactly "Disable" in that row. It waits until the row reads "Disabled", then asserts the stored user's `Disabled` is not null.

Edge cases: the exact text match matters, because a starts-with match could also hit "Disabled". The row must be looked up again after the reload, not captured once. Also, if disabling does open a confirmation, the 200 ms cutoff in `Act` is what stops the test from hanging. Whether the dialog then needs answering is something I still need to check.